When the room walls are built from the Guardian outer boundary, the reversed point list loses the last boundary point and repeats another. The wall outline therefore cuts a corner off the play area. Every boundary point should appear exactly once, in reverse order.

The loop that fills rev_point2 runs only while i > 0, so it writes slots n-1 down to 1. Slot 0 is then set equal to rev_point2[1]. As a result point[n-1] never reaches the array, and point[n-2] is there twice. Outside the Rift this reversed array is used to flip the winding, so the generated walls skip a boundary vertex and the polygon comes out wrong. With few points, such as the five-point outline, this means a whole corner goes missing. The fix is to let the loop run down to i >= 0, so every index from n-1 to 0 gets filled with point[j], and to drop the duplicate assignment.

A cleaner reverse such as Array.Reverse would also work. I am keeping the explicit loop to stay close to what is there. A test should pin down that, with rift false, the walls follow every outer-boundary point in reversed order, and that the rift path is unaffected.